A site format size row currently has to point at a specific format size. Tests and callers must create a FormatSize first just to link a size to a placement, and that link can disagree with the placement's own format. A placement's sizes should come from its own format and its chosen size rows, with no separate pointer to keep in step.

Today GetByIdSiteFormat selects the FormatSize navigation of each SiteFormatSize for the placement. That only works when IdFormatSize is filled in. The test that lists sizes by site format has to invent a FormatSize with a random IdFormat so the row resolves, which shows the link is redundant. IdFormatSize duplicates what the placement already knows: its format (SiteFormat.IdFormat) and the size (IdSize). So I'll drop IdFormatSize, along with its foreign key to FormatSizes in the migration. The repository will then derive the format sizes by matching FormatSizes whose IdSize appears in the placement's size rows and whose IdFormat equals the placement's format.

Edge cases: an unknown site format id still yields an empty list. A size row whose size has no FormatSize under the placement's format now silently drops out instead of returning a mismatched row. The size-service test should insert a SiteFormatSize with only IdSiteFormat and IdSize and still get exactly size a from GetBySiteFormatId. That service probably has its own lookup, which still needs a look. Other users of the removed navigation also need checking.